The toast callback agent mishandles several inputs. A request without an "isscheduled" or "iscallback" entry crashes with a null reference instead of being treated as "not set". When one schedule record fails while the record list is being rebuilt, that record is silently dropped and lost on the next write. When several operations share the highest range number, the same record is appended several times. Failures when writing the record file are logged without any cause. Missing keys should count as false, failing records should survive unchanged, each record should appear once, and logs should explain failures.

Today the agent reads "isscheduled" by filtering `requestList.List.Items`, taking `FirstOrDefault()` and reading `.Value` directly. Because the items are a reference type, a missing key makes `FirstOrDefault()` return null and the `.Value` access throws before `Convert.ToBoolean` runs. `ExecuteCallbackFromOtherPlugin` does the same for "iscallback". In both cases, "key absent" should mean "not scheduled" or "not a callback", not an exception.

The simplest fix is a null-conditional `?.Value`. `Convert.ToBoolean` on a null string returns false, so a missing "isscheduled" falls into the `!isScheduled` branch. For "iscallback", `"true".Equals(null, StringComparison.OrdinalIgnoreCase)` is false, so the callback path is skipped. A value that is present but not "true" or "false" still throws in `Convert.ToBoolean`, and I update the comment to say that instead of claiming every bad input throws. I prefer this to an explicit null check with an early return because it keeps one expression per key and gives exactly the default I want.

The record rebuild in `ExecuteScheduledTaskCallback` copies `LastToastDatetime`, walks `originalRecordList.List`, and builds `scheduleRecordList.List` from scratch inside a per-record try/catch. The catch only logs, so a record that throws never reaches the new list, and the later write deletes it from disk. Adding the original `record` to the list in the catch keeps it unchanged. I still need to check whether anything in the try can throw after the updated record has already been appended. If so, both the old and the new copy could end up in the list.

For the duplicate problem, the inner loop over operations appends `newScheduleRecord` once per operation that matches the highest range number. I could break out of the loop after the first match, but that would stop the remaining matching operations from being updated, and those updates are part of the same record. Guarding the append with `Contains` keeps every operation update and adds the record once. `newScheduleRecord` is the same instance each time, so default reference equality in `Contains` is enough and I need no custom equality. `isUpdated` and `LastToastDatetime` are still set for each match, which is harmless.

The write failure in `SerializeAndWriteObjectToXmlFile` already logs at Info, but it drops `ex`. Appending `ex.Message` makes the log explain the failure without changing the severity or the flow. The same gap exists elsewhere in the plugin: the callback XML handler, the user-login task runner, the additional-handler factory, the contract sender, and the multi-language reader all have empty or silent catches. They should log their exceptions too. While in the contract sender, I wrap the `CancellationTokenSource` in a `using` so it gets disposed. The language agent should read `CurrentUICulture` rather than the formatting culture, which matters for users whose display language differs from their regional format.

Tests should pin down these cases. A request without "isscheduled" takes the non-scheduled path without throwing. A request without "iscallback" does nothing. A non-boolean "isscheduled" still throws. A record list where one record throws during processing is written back with that record intact. A record with several operations at the same top range number shows up exactly once in the rebuilt list, with all of those operations updated.